When I change a setting in the Miscellaneous Options dialog (for example, ticking the option that turns switch statements into Python match/case) and click OK, the snippet output pane does not refresh with a new conversion. The output stays stale until I convert again by hand. Clicking OK should convert the current snippet again with the new options, so the result always matches what the dialog says.

The Miscellaneous Options entry in the mnuOptions menu opens a Windows Forms dialog modally from the Avalonia UI thread. After OK, the window is meant to convert the snippet again, and that work probably goes through an await. My reading is that showing a Windows Forms form installs a WindowsFormsSynchronizationContext on the UI thread. Once the dialog closes, a continuation captured under that context is posted to a Windows Forms message loop that has already ended, so the conversion never finishes and txtSnippetOutput stays as it was.

I could save and restore the synchronization context around each dialog, or add ConfigureAwait calls at every await after a dialog. Both are easy to miss when the next dialog is added. Setting WindowsFormsSynchronizationContext.AutoInstall to false once in the application's Initialize, before the XAML loads, stops the problem for every Windows Forms dialog. Avalonia keeps its own context on the UI thread. I still need to check that the test setup goes through that Initialize, or the test will not use the fix.

The test should pin down the whole round trip. It sets ConvertSwitchToMatchCase to false, turns off RunAfterConversion, and converts a small switch snippet. Because the dialog is modal, a Windows Forms timer running inside its loop finds the open form, ticks chkMatchCase and clicks cmdOK. The timer stops on the first tick that finds an open form, so it acts only once. The test then raises the menu item's click and pumps the Avalonia dispatcher, sleeping briefly between passes, until "match k:" appears or a bounded number of tries runs out. The option is reset before the assert so a failure cannot leak into other tests.